The scripted GUI test runner can wait, click, press keys, type text and run console commands, but it cannot press the mouse, move it while held, and release it somewhere else. That leaves sliders, scrollbars and drag-and-drop out of reach of automated tests. Scripts need a drag command given as start and end GUI coordinates, with an optional frame count.

The script dispatcher maps each verb to a handler. The existing click handler sets the mouse through Input.Host_SetMouse, presses with Host_SetButton(0, true), releases, and waits a couple of frames. It finishes the press and release in one spot, so nothing can watch the pointer move while the button is down. I'll add a "drag" case that takes X1 Y1 X2 Y2 and an optional fifth value for the frame count, defaulting to 10. It presses at the start, then each frame advances one frame and moves the pointer linearly toward the end. After that it waits one frame, releases, and waits two. Spreading the move over several frames matters because GUI drag code usually compares positions between frames, and a single jump could skip it.

Like click, the coordinates are GUI-space, so y is flipped with Screen.height. I parse all values as floats and split on spaces without empty entries. Fewer than four numbers will throw, which is fine for a test script. A frame count of zero or less would skip the loop and leave the pointer at the start, so scripts should pass a positive count. A test should drag a slider and check that its value changes and that the release lands at the end point.